A MenuButton with no icon crashes when it paints. Clearing MenuIcon, or never setting it, makes the control throw as soon as it draws its caption. This happens on normal painting and on every hover, press and release. A text-only menu button is a reasonable thing to want, so the control should draw just its caption when there is no icon. Separately, each mouse interaction creates a drawing surface and never releases it. On a toolbar with many buttons that people move across a lot, these undisposed surfaces pile up.

Right now both Draw_IconText and the tail of the main style-drawing method call g.DrawImage on _MenuIcon. They use _MenuIcon.Width and _MenuIcon.Height to centre the image and size it, with no null check. When MenuIcon is null, the property access throws a NullReferenceException before DrawImage is even reached. Every interaction path calls Draw_IconText: the click handler, mouse enter and hover, mouse down, mouse leave, and both branches of mouse up. So an icon-less button fails on basically any interaction, not only on the first paint.

The smallest fix that keeps the layout is to guard the image call at both sites and leave the caption call alone. The caption's position is computed on its own: x is this.Width / 2 minus six pixels per character, and y is fixed at 37. So skipping the icon doesn't move the text, and a text-only button still looks consistent with its neighbours. I considered substituting a blank placeholder image instead. I'm rejecting that because it allocates for nothing, and it hides the fact that the property really is empty. The comment after the switch already notes that the icon and caption are drawn twice for styles other than None. I'll leave that double draw as it is and add a note that a cleared icon means the caption is drawn alone.

The other half is resource handling. Each mouse handler calls this.CreateGraphics(), draws the background and the icon/text, and then lets the Graphics object go without disposing it. I'll add g.Dispose() after the drawing in each of those handlers. That covers the click handler, the hover path, mouse down, the mouse-leave branch and both mouse-up branches. A using block would be tidier, but an explicit Dispose fits the existing style and has the same effect here, because nothing between the draw calls can throw once the icon guard is in place. The Font and SolidBrush that Draw_IconText creates inline are also never disposed. Those probably deserve the same treatment later, but I'm keeping this fix scoped to the Graphics objects.

A test should build a MenuButton, set MenuIcon to null, and then force a paint and simulate enter, down, up, leave and click. The check is that none of these throw, and that LClick still fires on click when a handler is attached. A second case should confirm that with an icon set, the icon is still drawn centred at y 4.